The backing field behind the DesignSaved event is named `dc`, which says nothing about what it holds. Anyone reading the lock-free add/remove accessors or the place that raises the event after a save has to work out that `dc` is the saved-design handler list. The field should have a name that matches the event, with no change in behaviour, so the code reads plainly.

Right now DesignSaved is a custom event whose add and remove accessors keep a private EventHandler field, `dc`, up to date without a lock. They read the field, combine or remove the handler, and publish through Interlocked.CompareExchange, retrying while another thread has swapped the field in the meantime. The save path then checks `dc` for null and invokes it with an EventArgsFilename that carries the design's file name. The logic is fine; only the name is opaque. The comments in the accessors even have to say "only if dc has not changed", which reads badly. I'm renaming the field to `designSaved` so it plainly backs the DesignSaved event. I'm not switching to a field-like event, because that would drop the explicit CompareExchange loop and its comments for no gain in a cleanup this small.

Every use has to move together. That means the initial read and the ref argument in both accessors, the comment text, and the null check and Invoke in the save code in the other file. Because it's a private field, the compiler will catch any use I miss. Nothing outside the class can bind to it by name, although a reflection lookup would still be worth a quick search. Behaviour doesn't change, so no new test logic is needed. An existing or simple test should still confirm that a subscriber receives the file name after a save and that unsubscribing stops further calls.